The log format builder uses interpolated string literals, with doubled braces, for constant placeholder text like "[{0}] ". Nothing is interpolated, so this is confusing noise. The constant text should be written as plain literals. Produced log output must not change.

When the builder walks the semicolon-separated tokens of logger.Format, the {DATETIME}, {ASSEMBLY} and {MESSAGE} cases append placeholder fragments. They do this through $-prefixed literals with escaped braces, such as $"{{2}} ". Because nothing inside them is interpolated, each one evaluates to exactly its plain form, "{2} " for example. The $ and the doubled braces only force a reader to unescape them mentally before seeing which string.Format index goes where. I'll drop the $ prefix and write single braces. The resulting format string is identical, so the output of the later string.Format call does not change. The WriteLog += Write3 hookup and its comment about repeated {ASSEMBLY} tokens stay as they are.

This belongs with the other cleanups: a redundant return, an unused assembly-name local, a fully qualified System.Guid, and the misspelled paremeters parameter. A test should assert that a format such as "{DATETIME};{MESSAGE}" still builds "[{0}] {1} ".